The server sends the achievement list and the reward for a claimed achievement, but the client has no handlers for these pushes, so the achievement menu never refreshes. Claimed rewards also never reach the local player. Achievements should list, and rewards should land in the player's data, like other player changes.

Today WWWCallback handles pushes like onPlayerChange by firing a signal through SignalSlot, and it applies change pushes to the local player through ApplyChange, which replaces set fields, appends adds and removes dels. Nothing handles "onAchievementList" or "onAchievementReward", so those responses are dropped. I want one handler per request name. The list handler only needs to forward the data on E_SignalType.OnRefreshAchievement for the menu to rebuild itself. The reward has the same shape as onPlayerChange's data, so I parse it as RespPlayerChange and pass it through ApplyChange. That reuses the existing merge logic and avoids adding a second one for achievement rewards.

For the edge cases, an error response must not be parsed or applied, so I guard with IsError(). I still fire OnClaimAchievement either way, so the menu can react to a failure as well. The two signal types probably need adding to E_SignalType, and the menu has to subscribe to them. A test should check that an error reward leaves the player unchanged but still fires the signal. It should also check that a successful reward merges the adds and dels.